String properties do not round-trip through the emulator's XML serializer. Because string is a reference type, it falls into the path meant for nested objects, so a string field is not written or read as plain text. Strings should be saved as the element's text and read back unchanged, so configurations containing names or labels persist correctly.

Both the deserializer and the serializer decide how to handle a non-array property by checking `PropertyType.IsClass`. Only non-class types go through `DeserializeValue` and `SerializeValue` and become the node's inner text. Everything else is treated as a nested object. `string` is a class, so a string property takes the nested-object branch. That branch probably walks the string's own public properties (Length, Chars) or tries to construct one, which is wrong either way.

I'll widen both branch conditions to also accept `typeof(string)`. That keeps the existing class-versus-value split for real nested types. I'll also add an early `string` case to `DeserializeValue` that returns the text as-is, and one to `SerializeValue` that returns the cast value. This has to come first so the later type checks don't try to parse or format it. A null string property serializes to null inner text, which probably yields an empty element, and it reads back as an empty string, not null. Arrays of strings go through separate array logic that still needs a look. A test should round-trip an object with a string property, including an empty string and text with XML-special characters, and confirm the value comes back equal.